The wheel-driving method on the tank movement controller names its two parameters `hor` and `ver`, but callers pass them swapped. `hor` actually carries the joystick's vertical axis, which drives the tank forward or back, and `ver` carries the horizontal axis, which turns it. A doc comment has to warn readers about this, and anyone touching the steering logic can easily mix up drive and turn. I'd like the method to read truthfully, so the parameters plainly say which one drives and which one turns. Runtime behaviour and the call order must not change.

Right now `MoveWithWheel(float hor, float ver)` documents its own trap. Its summary says the stick axes arrive swapped, so inside the method `hor` is the joystick's vertical axis and `ver` is the horizontal one. The body uses them that way. `hor` is checked against 0.3 and -0.3 to decide forward, reverse or standing still. `ver` sets the yaw added to or subtracted from `transform.eulerAngles`, the ±0.2 thresholds that pick the ForwardRight/ForwardLeft and BackwardLeft/BackwardRight displays, and the 0.7 deflection needed to turn on the spot. The later check that decides whether engine force is applied also uses `Mathf.Abs(hor) > 0.3f || Mathf.Abs(ver) > 0.2f`.

The only problem is naming. The code is correct, but every reader has to translate "hor" into "drive" in their head. The comment exists just to make up for that, which is a sign the names themselves should change.

One alternative is to keep the names and change callers to pass (horizontal, vertical). That would mean changing argument order at every call site, and it would still leave the body reasoning in terms of raw axes instead of what they do. I'd rather rename the parameters to `drive` and `turn`, update each use in the body, and reduce the doc comment to a plain statement: vertical axis is drive, horizontal is turn. Positional callers still pass the same values in the same order, so nothing outside the method needs to change. The exception is any caller using named arguments such as `hor:` or `ver:`, which would stop compiling. I still need to search the project for those.

Every use must move over consistently: the forward and reverse branches, the mirrored yaw subtraction in reverse, the on-the-spot turn check and its sign test, and the final engine-force condition. Mixing one up would quietly change behaviour, for example the in-place turn reacting to drive input. The thresholds stay as they are: 0.3 for drive, 0.2 for turn while moving, 0.7 for turning in place. The sign conventions for the display sprites stay too, including the reversed left/right mapping when backing up.

A test should show that behaviour is identical for the same inputs. With MoveJS held, a positive drive above 0.3 and turn above 0.2 should show ForwardRight and increase yaw. A negative drive with positive turn should show BackwardLeft and decrease yaw. Near-zero drive with |turn| above 0.7 should rotate in place and show TurnRight or TurnLeft by sign. Turn between 0.2 and 0.7 with no drive should not rotate at all. Engine force should apply when either axis passes its threshold.